The project no longer compiles against the updated transition and state-machine APIs. Scene scripts, including the subway roof cinematic, still call `SetBackwards()` with no argument and use old parameter names. The game should build again, and every fade and cinematic should look and play exactly as it does today.

In this cinematic, the sequence fades the main camera to half progress and then reverses it with a bare `SetBackwards()`. The updated transition API appears to require an explicit flag, and the parameter is now called `backward`. Other scripts break in the same way. `FCT.Fade` and `FCT.Pixelate` take `color` instead of `m_FadeColor`, and `SetCurrentState` takes `restartIfTheSame` instead of `force`. I'll pass `true` everywhere the old call reversed the fade, so behaviour stays the same. I won't try to restore a default value on the library side, because callers should move to the new signature.

The `InGameDialog` alias into the nested type of `Game.Combat.Selectors.Pools.InGameDialogBox` probably no longer resolves cleanly next to the other `InGameDialogBox` alias. A `using static` on that class brings its nested type into scope without the alias, though I still need to confirm which `InGameDialog` wins at the use sites. I'll also drop imports that are now unused elsewhere and add a `Bounds` alias where the name is ambiguous. The check is a clean build plus a playthrough confirming each fade-out is followed by a matching fade-in.